The annotation resize hook is called ApplyDrag, but it has nothing to do with dragging. The collection calls it when the plot area changes size, and Refresh calls it with two zero points to re-place attached annotations. Its parameter names also disagree between classes. The base class says oldPos and newPos, while callers pass the new size first. In the balloon class, "zoomFrom" actually holds the new size. This misleads anyone who reads or overrides it. Every override and every caller, tests included, should use one name, ApplyZoom, with newSize and oldSize parameters. Scaling behaviour must not change.

Today the balloon override of ApplyDrag takes (zoomFrom, zoomTo). It caches m_cornerRadius, m_shadow and m_arrowPt so that RestoreBounds can roll back. When the Y values differ, it scales the radius and shadow by zoomFrom.Y / zoomTo.Y, and the arrow rectangle by the matching X and Y ratios, multiplying before dividing. The collection passes the current plot rectangle size first and the stored plotSize second. So zoomFrom is really the new size and zoomTo the old one. The base declares them the other way round as oldPos and newPos, even though its own arithmetic treats the first argument as the numerator. The names are the whole problem here; the math is already consistent with how the method is called.

I will rename the method to ApplyZoom everywhere it is declared, overridden or called. That covers the base, the balloon, the text-font override, the selection group, the polygon vertices, the collection's resize loop, Refresh and the test. The parameters become (newSize, oldSize) and keep their positions. I am renaming rather than swapping argument order, because every call site already passes the new size first, so a swap would touch more code and risk flipping a ratio. The comments move from drag to zoom. The radius example now reads as a new size of 100 and an old size of 200, giving 2.

The edge cases stay the same. Refresh passes two zero points, so the Y values are equal, no division happens, and the values are still cached. When Y differs, oldSize.Y and oldSize.X must not be zero. The test should keep pinning the round trip: calling ApplyZoom with 100 against 200 sets a scaled font, and RestoreBounds clears it again. A similar check on the balloon's corner radius and arrow after RestoreBounds would be worth adding.